The operation primitive names used by the logical and primitive step editors no longer match the current operation set. The selection editor still refers to the old selection primitive. It should identify itself, and fetch its default configuration, under the current select-from-list primitive. That way it lines up with the rest of the system.

Today SelectionViewModel passes OperationPrimitive.Selection to its base constructor. When no configuration is supplied, it also asks the factory's GetLogicalConfiguration for the default under that same value and casts the result to ISelectionConfiguration. The primitive enum is being renamed across the board: Roller becomes RunRoller and EmbeddedSequenceBranch becomes InJobBranch in other editors. So Selection has to become SelectFromList in both places. Both places must change together. If only the base call changed, the step would be tagged one way while its default config was looked up another way. The lookup could then return null, and the editor would silently start with no labels.

The edit itself is mechanical. The ISelectionConfiguration cast and the fallback to opConfiguration stay as they are. I still need to confirm that the factory registers its selection default under SelectFromList, and that any serialization or mapping keyed on the old value is probably updated too. A test should pin that a SelectionViewModel built without a configuration picks up the factory's select-from-list default, and that its primitive reports SelectFromList.